When a JSP template is imported from a file and the user cancels the JSP-to-BISP conversion prompt, the import still goes ahead and the unconverted template opens. Cancelling, or a failed conversion, should load nothing: no template window and no registered template.

Right now LoadTemplate categorizes the new template and, in the JSP case, calls WADConvert.OptionalConvertJSPtoBISP, but it throws the result away. Whatever the user answers, the code falls through to registering and activating the template. I plan to check the return value and return Nothing when it is -1. The doc comment already says Nothing means "no template", so callers probably handle that path already. It is worth confirming that DoImportTemplateFromFile then returns False. I am not adding a separate cancellation flag because the existing Nothing contract covers it.

One edge case is a backend load. That path probably took a lock on the server, so before returning I call WADBackendTemplateServices.ReleaseLocks. A file import has no lock to release.

The test writes a JSP file and answers "OK" and then "Cancel" to the prompts. It then asserts three things: the import returns False, no WADfrmTemplateMDIWindow child exists, and FindTemplateByTechName("zjsp") is null.